On the stock-transfer voucher form, the voucher rule check is tied to the wrong chit type and the wrong rule. The print button also opens the wrong report. Change-amount vouchers should accept only the inventory rule, and printing should produce the warehouse transfer slip.

Right now `CheckRule` special-cases `Change_Stock.Input` and accepts `VourcherRule.Debit` for it. Every other chit type accepts every rule. The restriction really belongs to `Change_Stock.Change_Amount`, and the rule that should pass there is `VourcherRule.Inventory`. I'm keeping the same shape as before: one chit type is restricted to one rule, and everything else stays permissive. I only swap the enum members in the condition, and I don't restructure the method. The comment above the check should name the new chit type. I still need to look at what the rest of the method returns when the rule doesn't match, so I know exactly which rules get rejected.

The print path calls `SetReportData` with `ReportCode.InventoryChangeStoreInputPrint`. That should become `ReportCode.SXXTH_PHIEU_CHUYEN_KHO`, which is an unclear name, but it is the transfer-slip report. Several other forms are being moved to different `ReportCode` members too, so I should confirm every old member I drop is no longer referenced elsewhere. A test should check two things. For `Change_Amount`, the inventory rule is accepted while any other rule, including debit, is not. For `Input`, every rule is accepted. It should also confirm that printing uses the new report code.